Battle replays are checked only for a plain fight. Nothing covers a fight in which the player uses a power or a mech's ability. A replay has to show the same decoy rig in the same place as the live battle, and the Striker's cutting laser has to fire in the replay even though no button was pressed. The replay host should fight sector 1 with a decoy rig and the cutting laser. We also need to confirm that the server removes the used power from the queue, as the client does.

Today ReplayHost fights sector 1 by tapping Attack, the sector, and Sector Attack, then a single drag at 640 100, then waits until CombatStateLabel appears. The output from that fight is kept as Fought, and the replay's output as Watched. Nothing is used during the fight except the mech deployment, so the replay tests only show that ordinary movement and combat play back. Powers are placed where the player drops them, and abilities fire from a button tap. Neither is exercised, so a replay that lost their position or needed the button again would still pass.

I plan to extend the existing fight rather than add a new host. Starting another server and client for one scenario costs a lot, and every ReplayHost test reads from the same Fought and Watched. I shorten the wait after deployment to 2. Then I tap Power decoyRig, tap Ability Striker, and drag from 540 350 to 760 350 to aim the laser. The host comment must now mention the decoy rig and the cutting laser. The other replay tests depend on the fight still being won, so they need to keep passing.

The new test takes the "[combat] decoy rig at (...)" line from Fought and requires that exact text in Watched. That pins the position, not just the fact that a decoy appeared. It then expects "[combat] CuttingLaser hit" in Watched, which proves the ability fires in playback without anyone tapping the button. It checks that the host printed no "[Exception]". Finally it matches "[powers] decoyRig <number> used" in the server log, so the server consumes the queued power just as the client does. That last check probably depends on server-side logging, which still needs a look.